In the concrete material property grid, the characteristic shear stress limit τ_(ck) (the `Tck` property) is shown with a strain (epsilon) unit. It is a stress value, so it should display and convert as a stress. Otherwise users see the wrong unit label and may enter or read values in the wrong unit.

The builder registers each concrete property with a display name, a tooltip, a positivity check and a unit. `Tck` is labelled τ_(ck), and its tooltip describes the characteristic value of the shear stress limit, yet it carries `TypeUnit.Epsilon`. That is the same unit as the `Nfc` entry just above it. It looks like the neighbouring call was copied and the unit was never updated. Since τ_(ck) is a shear stress, the correct unit is `TypeUnit.Stress`. The tooltip key is named `ConcreteDescription_ExpEpscu3_...`, which is odd, but its text matches, so I'll leave it alone.

I'll change only the unit argument. Name, group, tooltip and `ShouldBePositive` stay as they are. If the stored value is kept in a base stress unit, switching the unit type probably changes how existing values are converted on display. I should check how `Tck` is populated and what base unit `TypeUnit.Stress` assumes. A test should confirm that the `Tck` grid property reports the stress unit and no longer reports epsilon.